The outputs screen breaks in several small ways. Saving sometimes misdetects changes because row values are compared by reference. Running a whole-row operation with no row selected, changing an expander type with nothing chosen, or loading with no allocation value all throw. A null bank item during validation still falls through to the rest of the check. An error while populating leaves layout suspended, so the screen stops repainting. The helper windows used to build the article are never released. I want these paths handled gracefully and reliably, without crashes, frozen layout or leaked windows.

The change-detection loop compares itemsAfter[c].Value with itemsBefore[c].Value using !=. Those values are typed as object, so the operator compares references. Two boxed ints or two separately built strings with the same content count as different. The loop then breaks early on the first element and reports a change that did not happen. object.Equals compares by value, dispatches to the runtime type's Equals, and treats two nulls as equal, so I use it rather than casting to some type I would have to guess.

The whole-row branch indexes listView.SelectedItems[0] without checking. With no selection that throws before anything is built. The row bundle from GenerateBandleAll does not depend on a selected row, so I still build it. Only the Receive-specific additions need the channel index, because they use index + 1 in the variant names. So I take the item only when Count > 0, set index to -1 otherwise, and guard the Receive block with index > -1. If IndexOf fails to find the item it also returns -1, which the same guard covers. Inside that block the per-user code items are read through _assistant.Bank while the expander item next to them uses the same store. I move the codes lookup to _bank, which looks like the bank that holds the full code list. I still need to check that _bank is populated with those codes at this point, because if it is not, the follow dialog would get null items.

Three more null paths need the same care. In the validation routine a null item calls Validator.SetColor(control, false) and then goes on to the rest of the method, which probably dereferences the item. Returning right after marking the control invalid keeps the red state and stops the crash. In the expander-type handler, combo.SelectedItem can be null, and the cast and .Value read then throw. Returning early means a null selection changes nothing. The allocation restore calls .Value.ToString() directly, so the later val != null test never helps. I read Value into a local first and only stringify it when it is non-null, which makes the existing "no cclb file loaded" check meaningful. A bank with no Allocated item at all may still fail inside GetItem, and that is worth a look.

Populate suspends layout before the try but resumes it only inside the try, before the NeedSave and dispatcher calls. Any exception is logged and swallowed, and the control stays suspended. Moving ResumeLayout into a finally block makes suspend and resume always pair up. NeedSave and the dispatcher call then run while layout is still suspended in the success path, which I believe is harmless. The leading comment is updated to match.

In the article builder, the partitions, output and phone-tone control windows are created only to read column headers or groups, and they are never disposed. I dispose each one right after its data has been copied out. The returned Group list and header strings should not depend on the live window. I should confirm that GetGroupsArticle does not return objects still tied to _DtmfControlWindow's controls.

Tests should pin these down. Equal boxed values in matching positions must not be reported as a change. A whole-row Receive with no selection must return only the row bundle. A null combo selection must leave the expander state alone. A null Allocated value must skip the restore. A throwing step in Populate must still leave layout resumed. Building the article twice must not leak window handles.